The app has an FAQ and help page, but nothing in the menu leads to it. The "More" action sheet only offers choosing a system, choosing a profile, the About link and the version row. Users with questions about their ventilation system should be able to open the FAQ and help page from the "More" menu, and get back from it normally.

NavMore_OnSelected builds an action sheet. It has a cancel option, then entries for ChooseSystemPage and ChooseProfilePage, each opened with Navigation.ToPageWithoutNavigationBar. After those come About, which opens an external URI, and a version row with a null action. The FAQ page probably exists as Views.More.FaqAndHelpPage. Its title resource, FaqAndHelpPageTitle, can double as the menu label, so I don't need a new string. I'll add the entry right after the profile option and open it the same way as the other internal pages, not through an external URI. That keeps the sheet's order: internal pages first, then About and version. The doc comment counts the navigation options, and it says two. I'll change that count to three.

I'll extend the existing More test rather than write a new one. It should open More again, choose "FAQ and help" and check that the page text about ventilation systems appears. Then it should tap btGoBack and confirm we land on StatusPage. That pins down both the menu label and the back navigation. The checks after that, the version row closing the sheet with no further action sheet, must still pass.